Loading a server project's TMs and TBs no longer works now that a heavy-resource info record carries one more value. These reads only get a guid and two flags from the stored procedure. They should still return the same items, with the extra value left empty.

Both readers walk the data reader and build each HeavyResourceInfo from column 0 as a guid and columns 1 and 2 as booleans. The comment says that is the column order the procedure returns. The constructor now takes a fourth argument, so these two calls have to change. The procedure has no column for the new value, so there is nothing real to read. Passing null is the honest choice and is better than making up a default. I could instead keep a three-argument overload so these call sites stay as they are. I prefer passing null explicitly, because it shows at each read that the value is missing here.

Code that uses these collections now has to accept a null in that slot. Other places that construct HeavyResourceInfo probably need the same update, and that still needs a look. A test should check three things. Each item still takes its guid and flags from columns 0 to 2. The fourth value is null. The collection holds one item per row read.